Device message IDs are defined under two overlapping names, one of which also names an unrelated table of calibration UI messages. The ping-host formatter should use the single shared set of device message IDs. The numbers sent on the wire must not change.

The ping-host formatter picks its ID by casting members of the `MessageType` enum: `PingHostResponse` or `PingHostRequest`, depending on `IsResponse`. On the way back, `IsResponse` is true only when the ID equals `PingHostResponse`; any other ID reads as a request. Some other formatters and the device finder cast from a separate `MessageId` enum as `uint`. The calibration code also wants `MessageType` for its own message table. So I am moving every device ID onto one `MessageID` set and freeing that name.

Here the request ID becomes `MessageID.PingHost`, and the response becomes `MessageID.PingHostResponse`. I keep a `(ushort)` cast on the `PingHost` branch so both arms of the conditional have a type the `Message` constructor takes. The check that maps anything other than the response ID to a request stays as it is.

The risk is a numeric drift when names are renamed. A test should serialize both directions, check that each ID matches the value the device expects, and check that a round trip keeps `IsResponse` and `TestWord`.